Two bugs in the explorer view model. When the base directory carries a trailing separator, the folder's displayed Name comes out with its first character cut off. Copying a preview file into the sandbox succeeds, but the method returns null instead of the new file's path, so callers cannot use the copy.

The Name computation takes the substring of _currentFolderPath starting at baseDir.Length + 1, on the assumption that baseDir has no trailing separator and the +1 skips the one between base and name. If baseDir already ends with a backslash or forward slash, that separator is counted in Length, so the +1 eats the first letter of the name. I trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from baseDir before measuring, and leave the drive-root case, where baseDir is empty and Name stays "", as it is. I could normalise baseDir where it is produced, but a local trim keeps the comment's invariant true without touching other callers. One thing still needs a look: a base like "C:\" trimmed to "C:" must still line up with the path.

In the preview-copy method, File.Copy writes to outputFile, but control then falls through to the final return null. Returning outputFile right after the copy fixes it. Tests should cover a base with and without a trailing separator giving the same Name, and the copy returning an existing path rather than null.